The configuration panel's text labels are never localized. Other panels, such as login, share and achievement reward, show strings from the language data, but the config panel keeps its default text. It should show the localized strings, so that the settings title reads "Settings" in English.

The scene wiring fills `LanguageMaster` arrays such as `share_panel_texts` and `achieve_reward_panel_texts` with Text components found under each panel. Nothing does this for the config panel, so `LanguageMaster` has no config labels to apply the language data to. On the `LanguageMaster` side I'm looping over `config_panel_texts` and assigning `langData.config_panel[i]`, the same way it handles `login_panel_texts`. That loop only works if the array is set up during scene construction.

In the wiring, I'll get the "ConfigPanel" UI object's transform and fill an eight-slot array using `Label(config, "Text " + i)`. The names rely on the children being called "Text 0" through "Text 7". The count of 8 has to match how many entries the language data has for `config_panel`, or the apply loop will index past the end. That still needs checking. A test should assert that after startup, `config_panel_texts[0].text` equals "Settings".